In the BT_Leben partial-class files of the Leben business logic, unused using directives and at least one unused private field have built up. They clutter the code, hide which namespaces each file really depends on, and cause IDE and compiler warnings. Clean them out without changing behavior, so the real dependencies of each file are clear.

This file, part of the BT_Leben partial class, imports SYRIVO.Helper.Common.Helper, its Math sub-namespace, DM.Bipro.Zusammenfassung, DM.Schnittstelle.DMS.TAA.Leben and Global.BiproMock. I'm dropping those because, as far as I can tell, nothing in the file uses them. The same goes for the private nullable decimal field hinterbliebenenEuro, initialised to null. Before deleting the field I still need to search the other partial files of BT_Leben, since a partial class shares its fields across files. I'll only remove it if no other part reads or writes it.

I can't do this one file at a time. The same cleanup runs across the sibling BT_Leben files. Removing namespaces there can change how names resolve, because BT_Produkt and BT_Elementarprodukt probably exist in more than one imported namespace. In those files I'll pin the names with explicit using aliases to DM.Bipro.Leben, and switch BT_Enumerationen to using static. Renaming types isn't worth it here. Nothing at runtime changes, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass.